The numeric keypad dialog does not work. Its OK and Cancel buttons close it, but the digit, minus and clear buttons do nothing. The caller cannot give it a starting number or read back what was typed. The sixteen bit labels never show the value. The keypad should build a signed integer from the button presses, start from a value the caller supplies, and return the entered number after OK. The bit labels should always show the low sixteen bits of the current value, so people setting register values can see the binary pattern they are about to write.

Today the constructor only sets DialogResult on BT_Ok and BT_Cancel. BT_0 to BT_9, BT_Minus and BT_C have no Click handlers. Nothing updates LB_0 to LB_15 from TB_Value, and callers have no property for passing an int in or reading one out. I need one public int Value that converts to and from TB_Value.Text. The getter will throw on text that is not a number, which fits the error-catching style used around the forms elsewhere. I also need button handlers and a TextChanged handler that redraws the bits.

Each digit button's Text is its digit, so one shared BT_Digit_Click can read it from the sender. The other form has ten separate handlers, one per digit, each calling AddDigit, but that is ten near-identical methods for no benefit. Pressing a digit while the text is "0" replaces it rather than giving "05". Minus toggles a leading "-" and does nothing on "0", so "-0" never appears. C resets the text to "0". The bit handler uses int.TryParse and returns early on failure, so a lone "-" or a number past int range leaves the labels as they were. For negative values, value >> i & 1 gives the two's-complement bits, which matches the 16-bit register view. I call the handler once at the end of the constructor so the labels match the initial text. Setting Value triggers TextChanged itself.

Controls["LB_" + i] only finds labels that are direct children of the form. If any of them sit inside a panel or group box, the lookup returns null, so the designer layout still needs a look. Tests should check that a digit after "0" replaces it, that minus toggles and is ignored on "0", and that C resets. They should check the bits for a positive and a negative value, and that setting and then reading Value returns the same number.